Several names in the engine helpers say the wrong thing. A helper called as if it set local position really adds to the world position. Two slot-position calculations call a box width or height "origin". A camera lookup field is named like a Unity tag but holds an object name. Today comments have to explain these mismatches. The names should state what the code does, so callers don't misread them.

In bn_engine, the two slot-centre calculations compute extents.x * 2 and extents.y * 2, but both store the result in a variable called origin. That value is the full width or height of the bounds, and the cell size and centre are derived from it. add_to_local_pos reads and writes transform.position, so it works in world space. Only a doc comment warns about this. In anim_core, mainCamTag holds "Main Camera" and is passed to GameObject.Find, so it is an object name, not a tag. The helper and the camera field each rely on a doc comment to correct their name.

I would rather rename than keep the comments. Changing add_to_local_pos to use localPosition would silently move the UI elements that gameplay_director shifts, so I keep the world-space behaviour and rename it add_to_pos. Because it is public static, every caller has to be updated. The gameplay_director call sites for the time, bonus and level labels probably account for them all, but a project-wide search is still needed. The renames are behaviour-neutral, so the existing slot results, such as -4 and +4 for width 10 with 5 divisions, must not change.